The basic user details returned by AccountProvider give no way to tell which user owns the device account. The owner saved at login, kept on the device account, should also be exposed, so callers can show or act on the account's owner.

Today AccountProvider builds a UserDetailsBasic from LocalCache alone: the username, the user info's name, email and avatar, and the impersonation flag. The login flow keeps the owner user as user data on the Android account, under AccountHelper.KeyOwnerUser, but nothing reads it back, so UserDetailsBasic's OwnerUser is never set. I read the username once into a local and use it both for the Username field and to look up the account through AccountHelper.GetAccount with Application.Context. If an account exists, I ask AccountManager for its user data under that key. I read straight from AccountManager rather than copying the value into LocalCache, so the device account stays the single source of truth.

When no account matches, most likely after logout or with a null username, OwnerUser should be null and nothing should throw. A test should cover both cases: an account holding owner data, and no account at all.